Managed `async UniTask<T>` methods hand back a task that never completes and never carries a value. `SetResult` discards the result, so a caller that awaits such a method either hangs or gets nothing back. Awaiting a managed async UniTask<T> method should resume the caller once the method returns and yield the value it returned, as a native task does.

Today `AsyncUniTaskMethodBuilder<T>.Task` lazily creates a bare native `UniTask<T>` object. `SetResult` has an empty body. Nothing ties the method's return value or its completion to that object. So `GetAwaiter` on it goes to the native implementation, which knows nothing about this managed method. The awaiter never reports completion, and any continuation registered on it is never run. The builder cannot ask the native side to complete a task it did not build. So I have the task itself keep the state, as the native builder keeps it for its own tasks: the result, a has-result flag, and the single pending continuation.

The builder then creates its task through a managed factory. `SetResult` forwards to the task, which stores the value, clears the stored continuation and invokes it. On the `UniTask<T>` side, `GetAwaiter`, `IsCompleted`, `GetResult` and `OnCompleted(Action)` branch on managed tasks before the native calls. Tasks from native code still go through il2cpp.

Some cases are left open. `SetException` still does nothing, so a faulted method still never completes; that probably needs a look. Only one continuation is kept, so awaiting the same task twice while it is pending overwrites the first.

Tests should pin down three things:
- awaiting a method that completes synchronously returns its value without suspending;
- a method that suspends resumes its awaiting caller with the right value;
- a native `UniTask<T>` still awaits through the native path.